Dates formatted for Spanish-speaking users leave out the year: the long date with time comes out as day, "de", month name and time. Other languages such as Italian and German include the year, so Spanish users lose information. Separately, callers must write `DateUtility.Format(date, fmt)`, `DateUtility.ConvertToLocalTimeZone(date)` and `DateUtility.ShouldUpdateDataFromApi(last, freq)`. I would like these to be callable directly on a `DateTime` value so call sites read naturally. Existing static-style calls must keep working.

`DateUtility` is a plain, non-static class that holds only static helpers. The two-argument `Format`, the single-argument `ConvertToLocalTimeZone` and `ShouldUpdateDataFromApi` all take a `DateTime` as their first parameter. They are natural candidates for extension methods. C# only allows extension methods in a static, non-generic class, so the class has to become `static class DateUtility` before I can put `this` on those first parameters. Adding `this` does not change how the methods are called statically, so every existing `DateUtility.X(date, ...)` call still compiles. Making the class static does break any code that news it up or derives from it. I still need to search the project for that, and I expect none since it has no instance members.

The Spanish branch of the long date-with-time layout uses the format string "{0} de {1}, {3}". It passes `date.Year` as argument 2 but never references `{2}`, so the year is silently dropped. That is why Spanish output lacks the year. I will include `{2}` after the month, matching the Italian layout "{0} {1} {2}, {3}", and leave the other languages' strings alone.

I will add `this` only where the first parameter is the date being acted on. That covers the device-language `Format`, the device-time-zone `ConvertToLocalTimeZone` and `ShouldUpdateDataFromApi`. One risk is name clashes with other `DateTime` extension methods in scope at call sites, which I should check. Tests should assert three things. First, the Spanish long format now contains the year. Second, calling `date.Format(fmt)` gives the same result as `DateUtility.Format(date, fmt)`. Third, `ShouldUpdateDataFromApi` still returns false when the age equals `updateFrequency` and when `lastUpdate` is in the future, as its comment states.